Integrating a calculation's time keeping into the payroll creates a group of programmed pay entries. Today nothing ties that group to the calculation that produced it. A later integration of the same calculation then cannot replace its own entries, and undoing the integration cannot find them to remove them.

The group class EvtosProgramados holds competência range, pay sheet kind, origin, inclusion date and the events. Its copy constructor copies those fields, but none of them names a calculation. The origin Integracao says only that some integration made the group, not which one. Matching on competência and sheet kind would be fragile, because two calculations can share both. I am adding a uint IdCalculoIntegracao, with 0 meaning none, and the copy constructor has to copy it so that cloned groups keep the link.

The XML data service must read and write it. On read, a missing attribute defaults to "0". On write, the attribute is removed when the value is 0, so ordinary groups stay unchanged in the file. A test should check three things: the integration writes calculoIntegracao="1" on its group, integrating again replaces that group, and undoing removes only the group that names the calculation.